The portal's call to the HR System's GetEmployee operation sends a request that the service does not accept. The proxy wraps the Employee request inside an extra GetEmployee element, but the HR System expects the request element itself as the SOAP body. Looking up a single employee therefore fails, which breaks org browsing. The portal should send the request in the shape the service expects, and the GetDepartments call has the same problem.

The GetEmployee proxy method is declared with SoapParameterStyle.Wrapped. With that style the serializer emits a GetEmployee wrapper element in the request namespace and puts the Employee parameter inside it as a child, and the code comment says exactly this. The HR System's GetEmployee takes the request element directly, with no wrapper, so the message we send does not match its contract. Switching ParameterStyle to Bare makes the Employee parameter become the body element itself. The return attribute stays as the EmployeeDetails XmlElement. I will update the comment so it describes the bare shape rather than the old wrapped one.

I could hand-edit the XML or add a custom serializer, but changing the attribute is the smallest fix and matches how the proxy would be generated from a document/literal bare WSDL. The GetDepartments proxy has the same mismatch and gets the same change. Other generated proxies are probably worth a look too. A test should capture the outgoing envelope and check that the request element, in the GetEmployeeService namespace, is the direct child of the Body. It should also confirm the EmployeeDetails response still deserializes, because with Bare the response element name now matters.